When the daily earnings reset, the in-memory values in GamePref.sInstance.日常收益 go back to zero, but the saved per-slot money values stay in PlayerPrefs. Old earnings can therefore come back later. Every daily reset should also clear the persisted earnings, so that a new day really starts from nothing.

This class has three places where the daily reset loops over GamePref.sInstance.日常收益 and sets each entry to 0. None of them touches the stored keys, which are named by the index followed by "money". Those keys probably back the list, so on a reload or re-read the stale totals reappear. I'll delete the key for each index in the same loop at all three sites. That keeps the in-memory and persisted state in step and needs no new helper. Pulling the three copies into one shared method would be cleaner, but it is a larger change than this fix needs. DeleteKey on a missing key is harmless, so slots that were never saved are fine.

I still need to check whether the code that reads these keys falls back to 0 when a key is absent. A test should run a reset, reload, and confirm every slot reads zero.